Several problems turn up when calculated and analog data are read for a measurement. A cycle that has a charge total but no matching entry in the discharge-side totals throws instead of being skipped. The early exits that write no new calculated rows leave database connections open. A repeated point with unchanged charge and voltage stores NaN for dQ/dE. Parts are filed into the wrong cache set. Analog data for a measurement that is still running never refreshes. These should all behave correctly so that live and finished measurements plot reliably.

The combined-total step loops over `QChargeSumDict` and, for each cycle, indexes `energySumsChargeDischargeErSum[item.Key]`. The old comment already admits the problem: if the second dictionary lacks that cycle, the indexer throws. A cycle with charge data but no discharge-side total is a normal situation, for example in an unfinished last cycle, so the whole read should not fail on it. I'll add the cycle only when both dictionaries contain it. That probably matches the set of cycles the later write keeps, though I want to confirm that against the write.

I could default the missing value to 0 instead. That would invent a combined total equal to the charge alone, which is misleading. Skipping the cycle is more honest.

Two early returns leak connections. When `db.MaxPoint <= selectedDataPointID`, the method returns false after opening both `con` and `calcConn`, and neither is closed. When `clc_where` is empty, it returns false with `con` still open. The normal path closes them through `DatabaseHandler.CloseDB`, so each early exit needs the same calls before returning. The first one also needs braces, because it is currently a single-statement `if`. It would be worth checking whether other returns in these methods have the same gap.

For dQdE, the value is `Math.Abs(cJSON - prevC) / (eJSON - prevE) / 3600`. If E is unchanged while q changes, the result is infinity, and the code already maps that to 0. If both q and E are unchanged, the result is 0/0, which is NaN. The current check does not catch NaN, so it reaches storage. I'll extend the condition with `Double.IsNaN` so that both degenerate cases store 0, and I'll update the comment to say so. A falling E gives a finite negative value, not an infinity, so `IsInfinity` does not touch it.

In the point-reading loop, `AddData` is called with `small_id` in the third position and `false` in the fourth. The analog path calls `AddAnalogData(channel, values, flag, small_id)`, with the reduced-set selector last. The `AddData` calls appear to have the two booleans swapped, so data lands in the wrong set and the other flag picks up the wrong value. I need to check `AddData`'s parameter order before swapping the arguments to `false, small_id`.

The analog path has two related faults. First, a part already cached in the full set is skipped unconditionally. For a measurement that is still recording (`db.Active`), new points never show up. The full-set skip should apply only when the measurement is not active. Second, `AddAnalogData` is passed `true` as its flag, while the main-data calls pass `false`. I'll pass `false` so both paths behave the same; I still want to confirm what that flag does in the storage handler.

Tests should cover:
- a cycle present in the charge sums but absent from the discharge-side sums, which produces no combined total and no exception;
- two consecutive identical points, which store dQdE as 0 rather than NaN;
- an active measurement whose analog part is already cached, which still picks up newly written points;
- a read that fills the reduced set, which puts its T/X/Y/Z/Q data in that set rather than the full one.

Connection closing is harder to assert directly. One option is to open and re-query the same file repeatedly and confirm it is not left locked.